Zone wars have no test covering what happens after a war starts. The rules to hold are these. A contested area begins with five minutes of war. Each town captured while at war extends the war by that town's capture time, as long as two factions still hold towns in the area. When the time runs out, the factions go back to neutral and the area is locked for ten minutes from the war's end. During that lockout no contest is offered. These timings and state changes are easy to break silently, so they need an end-to-end test that pins them down.

The existing capture rule tests check how the region's faction bytes change after a capture, such as the truce case ending in { 4, 1, 0, … }. None of them follows a war through its whole life. My reading of the war rules is that contesting an area sets `GameZone.contestedTime` to five minutes. A capture during the war then adds that town's `secondsToCapture`. When the war ends, `contestedTime` goes negative as a ten-minute lock and the reaction between the warring factions returns to Neutral. Whether each of these holds in the zone code still needs a look. A test in this class is the natural place to fix the rules so regressions show up.

I'll reuse the `CaptureTests` helpers (`Enter`, `ClearTheSea`, `TownAt`, `Popup`) and drive the real UI rather than setting fields directly. That way the flag choice, the embassy and the Contest dialog are all exercised. In "6 0" the Crown holds four towns. The player docks and unequips the White Flag, because a truce takes no faction's town. The player then raises the Republic's flag and contests twice. The first contest, followed by a wait, gives the Republic this town through an embassy. The second starts the war. At that point I expect factions { 0, 3, 1, 0, … } and `contestedTime` between 299 and 300.

Next I put the ship at the respawn position of the Crown town at (113, 8) and wait one second at a time, up to 80 times, until its `factionID` flips from 1 to 2. Just before each wait I record `contestedTime`, so the capture shows up as a jump within the last tick. Normal countdown eats a little of that jump, so I allow a range of `secondsToCapture` minus two up to `secondsToCapture` instead of an exact value. The war must still be on afterward, because both factions still hold towns. The capture loop is bounded so a broken capture fails the assertion rather than hanging the test.

Then I wait, at most 400 seconds, until `GameZone.isContested` is false. From there I assert three things. First, `contestedTime` lies between -600 and -598, which allows for tick slack. Second, `GameConfig.GetReaction(1, 2)` is Neutral. Third, after moving the mouse and waiting, the zone control's `contestButton` is not active, so no new contest can start during the lock. Only this test file needs to change.